Looking up rates for a country whose name contains regex special characters, such as "United Kingdom (main)", fails or matches nothing. The parentheses are read as pattern syntax instead of literal text. Provider rates for such countries should be found and listed, cheapest first, like any other country.

When scraping a provider page, the code builds a pattern with String.Format. It inserts stringKeyFull twice: once inside the optional anchor href and once as the literal country text before column-rate. stringKeyFull comes from the menu key, which has the "2" suffix stripped and is trimmed. If the page source does not contain that name, it is cut down to its first six characters. Because the name goes in raw, a key like "United Kingdom (main)" turns "(main)" into a capture group. The pattern then looks for "United Kingdom main" and never matches the real text on the page, so Regex.Matches returns nothing for that country.

The fix is to pass the name through Regex.Escape before formatting. Both places in the pattern then match literally. Plain names like "France" come through unchanged, so they behave as before. The six-character fallback could also cut a name in the middle of a parenthesis. Escaping covers that case too, since each special character is escaped by itself.

A theory case for Landline / "United Kingdom (main)" in CheckListsEveryProviderCheapestFirst should pin this down. It sits next to the existing Albania and France cases.